The navigation test that spawns a flying enemy and a chained walking enemy locates both through `Global.lastEnemySpawn` and its `chainChild`. That ties the test to spawn order and chaining internals. The test should find each enemy by what it is, so it keeps working if spawn bookkeeping changes.

Right now the test waits until `level.totalEnemies == 2`. It then takes the flying transform from `Global.lastEnemySpawn` and the walking one from that spawn's `chainChild`. This assumes the last spawn recorded is the flyer and that the walker hangs off it as a chain child. Both assumptions probably don't hold, or are fragile, if spawn tracking or chaining behaves differently. A swapped or missing reference would then point the asserts at the wrong object or throw.

I'll look each enemy up by its component instead. The walker carries `EnemyNavigate`, and the flyer that follows a set path carries `NavigationBasicPath`. `Object.FindObjectOfType` for each gives the right transform whatever the spawn order. This only works if exactly one live object of each type exists in the scene, which I still need to confirm for this setup. The existing assertions stay as they are: the flyer reaching within 16 units of `first`, and the walker's `walk` animation speed being 1.